The client lookup test that searches by formatted document uses CNPJ 11.444.777/0001-61. The new importing test treats that same CNPJ as a Single client that is left unimported and must not be found. The two tests should use different documents so they cannot interfere.

Right now Pessoa_pelo_documento_formatado saves "Padaria Sol" with DocIdentificacao "11444777000161". It then checks that GetByDoc("11.444.777/0001-61") returns the same Id and that an all-zero document gives 404. Among the Single clients, the new ImportingViewModelTests selects only client Codigo 1. It then asserts that GetByDoc("11444777000161") returns 404, so that CNPJ is probably the unselected Single client. Both test classes run in the "Servidor" collection. If server state is not fully reset between tests, the client saved here would break that 404 check, and the result would depend on test order. I still need to check how Servidor.Entrar handles data.

The simplest fix is to give this test its own document, 04252011000110, with the formatted form "04.252.011/0001-10". I won't change the fixture, because the importing test is built around it. The replacement is probably a CNPJ with valid check digits, in case Save validates documents. The test should still check that the formatted and unformatted forms resolve to the same client, and that the zero document returns 404.